Two console paths have no automated coverage. The first is configuring the Novell NetWare Server module from a device's module tab. The second is the Getting Started wizard run from start to finish. Either could break without anyone noticing.

Selecting the NetWare module on a device and pressing Configure should open the module's configuration form with no error message. The wizard should take a user from first launch to a working setup, and afterwards the saved configuration should hold:

- The chosen module is registered.
- Every device with the wizard's address carries exactly that module.
- The new user has access to the new device.
- The wizard is turned off for the next start.

The console test class already drives the real GUI through a driver. WriteConfig seeds the configuration, Run opens the console, and a table of answers responds to dialogs by name. Helpers such as Click, Fill, Check and Ctl reach into forms by control name. Existing tests use the "Test Pack" device template. Neither the NetWare module's configure path nor the Getting Started wizard is covered, so a regression in either would only show up by hand.

For the NetWare case, I build the device by replacing "Test Pack" in the shared Device string with "Novell NetWare Server". I point Modules at the NetWare module's XML under the MMP folder and give it one licence. Then I open the console and select the "FS1 server" node. I switch to the UD_Tab_DevMMP tab, pick the module in UD_MMP, and click UD_Configure. The answer for "Configure" just clicks Cancel. I pin two things: the Configure form was actually seen, and no message starting with "Error" was raised. How the module reads its credentials may need production work elsewhere. I still need to check what the form expects from the device when it opens, rather than assume it works now.

The wizard test is the larger one. I seed ShowGettingStarted as True and five licences. I also seed an existing device, "Old server", with address FS1 and two stale modules, "Old A" and "Old B". That is the interesting edge: a device that shares the wizard's address. When the wizard's module step applies the chosen module, it should apply it to every device with that address, not only the one it just created. The answer walks every page:

- Register Test Pack on page two.
- Name the device "FS1 server" at FS1.
- Check Test Pack for it.
- Create user Ann Lee as DOM\ann.
- Grant her "FS1 server".
- Close.

After the run, I read the saved configuration directly rather than trusting the tree. ShowGettingStarted must be "False". The Module entry must end with the TestPack XML path. Every MMPs element under a device at FS1 must be exactly one Test Pack entry, so the old entries are gone. The user's ACE must name "FS1 server". Inside the run I also check that the wizard dialog appeared and that the first tree node mentions "Ann Lee".

I chose this end-to-end shape over testing each wizard page in isolation. The failures that matter live in the hand-offs between pages and in what finally reaches the config file. The driver already supports scripting a whole dialog from one answer. Control names like One_Next through Seven_Close and Two_Register are tied to the wizard form. If any are renamed, this test will fail loudly, which I accept. Some production fixes may be needed for these assertions to hold, probably around the same-address module update. I'll look at the wizard's module step before deciding what to change there.